In the node scan loop, the local ExtendedNode variable is named `mode`, but it only carries the node number being polled. That name makes the ZoneStatus read look as if it depends on some mode setting. It should be renamed to say that it identifies the node, with no change in behaviour.

The scan loop builds one ExtendedNode before the loop starts. On each pass of i from 1 up to, but not including, 97, it sets that object's Node to i and then, when _cancelNode differs from _currentNode, passes it to ReadParameter with PARAM.ZoneStatus and 1. Only the Node field is ever assigned, so the variable is really a node selector. Calling it `mode` misleads anyone reading the ReadParameter call. I'm renaming it to `nodeMask`, which matches how the rest of the code probably treats an ExtendedNode as a node address.

This is a rename of a local variable only. It has two uses: the per-iteration Node assignment and the ReadParameter argument. Creating the object once outside the loop and reusing it stays as it is, and the _cancelNode check and the tstart/reads bookkeeping are untouched. No other file refers to a local, so nothing else needs to change. A test has nothing new to pin down beyond showing the scan still issues the same ZoneStatus reads for the same nodes.